The map camera's framing drifts when some pins are skipped. On non-usual days the centre it computes is supposed to be the average of the included pins, but skipped pins still count toward the average. This shrinks the centre toward the origin and leaves the view off-centre.

In the loop that gathers pin offsets, each included offset is added to `sum`. When `usualDay` is false, `center` is set to `sum / (i + 1)`. The existing comment admits the flaw: `i + 1` counts every index reached, including pins skipped earlier. So the divisor is too large whenever anything was skipped. That pulls `center` toward zero, which throws off the `width` and `height` extents measured from `offset - center`.

I'll keep a separate running count of included entries, declared next to `sum`, and increment it right before each division. It starts at 1, so the first division is by 2. That matches `i + 1` when nothing is skipped, provided the loop's first index is 1 or an initial origin entry is meant to be in the average. I still need to confirm which holds against the loop header.

The count only advances inside the `!usualDay` branch, but it is only read there, so that is fine. A test should skip a pin before the last included one and check that `center` equals the true average.